The section chart's save button offers PNG, GIF, BMP and JPEG in its file-type list. Whichever one is picked, the file it writes is still a metafile, so image viewers and other tools that expect the named format can't open it. Picking one of those types should produce a real picture in that format, the size of the chart on screen. Separately, typing non-numeric text into the Y-axis maximum or minimum in the property grid currently throws an exception. It should leave the axis range as it was.

Today the save handler on the profile display builds a Metafile on the chosen file name, using the screen HDC from profilePicture as its reference, and draws into it. The dialog filter lists WMF first and then PNG, GIF, BMP and JPEG. The metafile path ignores FilterIndex, so every choice records WMF/EMF commands under whatever extension the user picked. The fix is to branch on FilterIndex before the metafile setup. For any index above 1, I draw the chart with drawProfileGra onto a Bitmap the size of profilePicture and save it with the matching ImageFormat. I map FilterIndex minus 2 into an array ordered Png, Gif, Bmp, Jpeg, which follows the filter order. Then I dispose the graphics and bitmap and return. I reuse drawProfileGra rather than copying pixels off the screen, so a partly covered control doesn't spoil the output. Index 1 keeps the metafile path unchanged. The comment above the metafile also needs updating, because it currently says the format is always WMF/EMF whatever extension is picked.

For the Y range check, changYMinMax calls Int32.Parse on both grid strings, so text like "abc" throws a FormatException. I switch to TryParse and return early if either bound fails to parse, folding that into the existing check that requires max to be greater than min. That way the current YMax and YMin stay as they are.

The timeprofile window contains the same two pieces of code, so it gets the same edits. Tests should set a bound to non-numeric text and check that YMax and YMin keep their earlier values. They should also drive the save dialog for each image type and confirm the saved file's RawFormat matches the type chosen.